The asteroid's orbit around its root misbehaves. The time it takes to finish its turns depends on the frame rate instead of real seconds, and the path is not a circle of the configured radius. It should circle evenly at `radius` and complete `rounds` turns in `duration` seconds on any device.

While `isMoving` is set, the asteroid adds `Time.fixedDeltaTime` to `progress` on each call. It turns that into an angle `p` of `rounds` full turns over `duration`, offset by the root's yaw. The method probably runs once per frame, not on the physics step. If so, each frame adds a fixed step no matter how long the frame took, so the orbit speeds up or slows down with frame rate and the `progress < duration` cutoff drifts from real time. Adding `Time.deltaTime` instead ties `progress` to elapsed seconds. Reading the delta per frame is better than moving the logic into the physics step, because the code sets `transform.position` directly and the vertical bob already reads `Time.time`.

The position also uses `Mathf.Sin(p) * escapeSide` on the x axis but `Mathf.Cos(p) * radius` on z. Unless `escapeSide` happens to equal `radius`, the path is an ellipse or a line. Its purpose beside the orbit is unclear, so I use `radius` for both axes. The else branch may still use `escapeSide`, and that needs a look. A test should check that the distance in the xz-plane from the root stays at `radius`, and that the orbit ends after `duration` seconds at different frame rates.